When the IMAP client logs in, the credential lines it sends to the server get written to the log, so the password or its base64 PLAIN form can show up in log entries. Login logging should keep only the masked command line, such as "AUTHENTICATE PLAIN", and never the password in any encoding.

The login routine already writes a deliberate first entry: for LOGIN it masks the password with asterisks, and otherwise it logs lines[0] as is, which I expect to be "AUTHENTICATE PLAIN". It then loops through RunAsync, sending the tagged command and then each continuation line from lines (or "*" once they run out) until the result is not Continuation. RunAsync probably logs whatever it sends through logger, so those raw lines, including the base64 "\0user\0password" blob, reach the log. I could pass a "don't log" flag down through RunAsync and FetchOptions, but that means plumbing it through shared send code. It is simpler to save logger, set it to null for the loop, and restore it in a finally so an exception during authentication does not leave logging off. The code after the loop checks logger != null, so it has to be restored before that point.

The existing event test should also collect LogNewEntry text. It should assert that "AUTHENTICATE PLAIN" appears, and that no entry contains the password or the base64 of "\0" + AccountName + "\0" + password.